When the reset plays the congratulations scale-in and the newspaper fade, a second Play that arrives while one is still running should be ignored rather than start another run. The scale should settle at its target, and the fade's end callback should fire exactly once.

ImagesDissolve.Play already returns early when isPlaying is set, and the other fades probably follow the same pattern. However, the Playing coroutine never sets the flag to true, so the guard does nothing. A second Play starts a parallel coroutine, which can run the callback twice and can leave two runs writing the same scale. The fix is to set isPlaying to true as the first step of Playing. I add the flag there rather than at each Play call, so every entry path that starts the coroutine is covered. Because the coroutine dies when the object is disabled, I also clear the flag in OnDisable. Otherwise a hidden-then-shown object would refuse to play again.

I apply the same change to ScaleAnimation, SpriteDissolve and ImageDissolve. While doing that, I fix ImageDissolve.SetAlpha, which currently ignores its argument and forces white at zero alpha. In this file, the test should pin down that a scale replayed mid-run ends at Vector3.one, that a double Play on ImagesDissolve calls back once, and that no exceptions are raised.